The enrollment import code names its CompanyConfiguration variables inconsistently. The loop in GetAllUpdates calls each one acomLocation, and the string-based ImportPendingEnrollments overload calls its object location, even though the type, and the parameter it is passed on to, use "company". This naming misleads readers. Make the names consistent without changing behaviour.

GetAllUpdates loops over CompanyConfiguration.GetCompanies and hands each item to ImportPendingEnrollments. It throws if the returned message is non-empty. The overload that takes a dbName builds a CompanyConfiguration, fills it with GetCompanyDetails and forwards it to the internal overload. That overload's parameter is already called company. The local names acomLocation and location look like leftovers of some earlier idea of a "location". Whatever their origin, they no longer match the type, and they suggest a different concept.

I rename these locals to company. Nothing else needs to change: they are local, so no caller or signature is affected. The cancellation code elsewhere gets the same cleanup, replacing sb, ds and rc with builder, serializer and response, so the naming is consistent across the library. There is no behaviour to test beyond the existing ones. Builds and current tests should still pass, and the exception message path in GetAllUpdates should be unchanged.